The CO₂ yield statistics table in the results view has drifted out of step with the current models. Each row's input key still points at old names on Zone, and the status, correlation-cardinality and mean-type values it compares against are outdated too. Rows should again link to the right CO₂ yield inputs, so a sampled parameter shows its distribution and correlations and an unused one gets no row. The "P99-P01 Mean" column should also follow the user's mean option again. This matters because the table is how users check which CO₂ inputs drove the result.

Right now, every CO₂ row in this statistics builder calls InsertYieldProperty<ZoneResult> with a result expression, the ZoneResult key, and an input key taken from nameof(Zone.Something). That input key is what ties the row back to the parameter the user entered. The CO₂ yield inputs now live on the CO₂ yield model, though, and the Zone names used here are probably stale. Several of them also don't match the quantity the row is about. The "Final Brine CO₂ Concentration" row, for example, uses FinalBrineCO2SaturationSample, and the oil concentration row has the same problem.

The fix is to take each input key from Models.Yield.CO2Yield with nameof, so the compiler checks every name. Copying strings in by hand would not get that check. I also have to pick the right member for each row. Inputs the user can sample get their Sample property: PorositySample, CO2DensitySample, AccessibilitySample, the compressibility-factor samples, the pressure samples and the concentration samples. Derived quantities get their plain property: StorageEfficiency, VolumetricAndDisplacementEfficiency, FinalWaterSaturation, FinalOilSaturation, PoreCompressibility, the trapped and dissolved CO₂ terms, TotalTrappedAndDissolvedCO2 and CO2StorageYield. I need to check each one against the CO2Yield class instead of guessing from the row title. A row whose key points at a derived value will probably never match a distribution entry, and that is fine for a computed quantity.

The per-row logic also compares against outdated enum members. The row-skip test uses Zone.PropertyStatus.Undefined and the distribution branch uses Zone.PropertyStatus.Deterministic. In the current enum those cases are `unused` and `input`. Rows should be dropped when the status is `unused`, and the distribution and correlation lookup should run when it is `input`. Inside that branch the distribution label still starts out as "Deterministic" before it is looked up. The correlation lookup passes CorrelatedPairDataPathCardinality.DeterministicAndStochastic, which should become `Either`, so that pairs are found whichever side the property sits on. The mean column checks DistributionMeanType.Clipped. The matching option is now AverageBetweenP99_P01, and in that case the header should read "P99-P01 Mean" and the cell should use Statistics.ClippedMean. Otherwise the header is "Mean" and the cell uses Statistics.Mean.

This is not limited to this file. The sibling statistics view has the same pattern with PropertyStatus.Fixed and Distribution and needs the same status mapping, including the cast to Zone before calling IsPropertyUsed. The yield view model compares CO2_Method against old storage-method names that need to become the current ones, such as SalineAquiferOpenSystem and BrineFilledTrap. The tornado chart needs the same method renames, plus the volume-method renames to AvDGRV and NetRockVolume. Its comment about the overlapping parent test should name the method that now matches both sets, DepletedGasReservoirResidualGasZone.

There are some edge cases. Rows depend on IsPropertyUsed resolving the expression, so a wrong input key won't throw; it will just drop a row quietly or leave out its distribution. That is why exact names matter more than they look. The CO₂ density row keeps its own unit string, CO2DensityStr, and the compressibility rows keep ZStr. I am not changing those, only the keys and enum references.

A test should build the table for a zone with a known mix of sampled and deterministic CO₂ inputs. It should check that unused inputs produce no row, that a sampled input such as porosity shows its distribution name and any non-trivial correlations, and that the concentration rows resolve to the concentration samples. A second case should flip the mean option and check both the column header and that the value equals ClippedMean rather than Mean.